The Lua binding wrapper for the top light projector reads each setter's argument into a local with a vague name. SetEnable calls its value `id`, and SetRange, SetIntensity and SetPower all call theirs `r`. This makes the glue code misleading. `id` suggests an identifier rather than an on/off value, and `r` says nothing about which quantity is being set. The locals should be named after the setting they carry, so the wrapper reads clearly and matches what each Lua call actually passes in. Behaviour must not change.

Each static wrapper in CALNORIX_TopLightProjectorToLuaWrap does the same thing. It checks that exactly one argument was passed, reads it with LuaDLL.luaL_checknumber, casts it, forwards it to the matching CALNORIX.TopLightProjectorToLua method, and returns 0. Any exception is caught. The logic is correct, but the local names are poor. In SetEnable the value is an int named `id`, even though it is plainly an enable flag passed to SetEnable. In SetRange, SetIntensity and SetPower a float named `r` is reused three times. That reads as "range" in one place and as nothing meaningful in the other two. Anyone maintaining or extending these bindings has to guess what `r` or `id` stands for.

I will rename each local after its method: `enable`, `range`, `intensity` and `power`. I am only renaming the locals. I leave the types alone: the int cast in SetEnable and the float casts elsewhere stay. The argument-count check, the stack index 1 and the return value also stay as they are, because the goal is readability and not a change to the Lua-facing contract. Changing the int to a bool for SetEnable might look tempting. It would alter how the value is read and would need the target method's signature to change, so it is out of scope.

No other code needs to change, because these are method-local names. If a code generator produces this wrapper, the names may come back on regeneration. That is probably worth a look, but it does not block this change. Any test should confirm that each setter still forwards the numeric argument unchanged and still rejects a call with the wrong argument count.